In the test job table, the Vendor, Pricelevel and Qblists entries read the record's identifier by passing the string "Id" to a general lookup method. The Customer, Employee, Account and Item entries read it through a dedicated accessor. The tests for those three types should read the identifier the same direct way, so that the ID used for updates and later lookups is the one each entity actually exposes and not whatever a name-keyed lookup happens to return.

Each entry in the jobs dictionary gives a factory, a name setter, a name getter, an id getter, an optional update action, an update-value getter and the expected value. For Customer, Employee, Account and Item, the id getter is a plain accessor: e(), ad(), RefId and aa(). For Vendor, Pricelevel and Qblists, it is e.bj(N("Id")). That is a lookup by name whose exact behaviour is unclear from here. It may return something other than the entity's own id field, for example an empty or stale value, or a differently formatted one. Any update or follow-up step keyed on that id is then on weaker ground than for the other types.

I want to use the typed id accessor on each of those three classes: v() on ibq41e3, f() on ibq41dd and m() on ibq41f. That brings them in line with the other entries. I need to confirm against those classes that these accessors really return the record identifier, and not a list ID or edit sequence. The same single-letter names mean different things on each type, for instance v() is the update-value getter on ibq41ce. Keeping the string lookup and just changing the key would leave the test depending on name matching, which the other rows already avoid.

Nothing else in each row changes: factories, setters, update actions and expected values stay as they are, including the Qblists sales-rep setup with type 8. A test should pin down that, after each of these three entities is added, the id getter returns a non-empty value. It should also check that the update and the re-read through that id give "555-1313" for Vendor and "False" for Pricelevel and Qblists.